The reader code in DTOSerializer uses locals with meaningless names. In the OfferRewardData reader, field 3 goes through `tmp1` and `tmp4`. Other readers and writers use names like `num29`, `value28`, `val2`, `val3` and `value2`. This makes it hard to see which local holds the raw wire number and which holds the validated enum or field value, and it makes the nearby comments harder to follow. Rename these locals so each name describes what it holds. Behaviour must not change.

In the OfferRewardData reader, field 3 reads an int32 into `tmp4`. If the value is between 0 and 4 inclusive, it is cast into `tmp1`. Otherwise the code calls `ThrowEnumException` and then sets `tmp1` to the default value, only so the compiler accepts the later read. After that, `obj.state` is assigned from `tmp1`. The logic is correct, but the names give no hint of their roles. The comment about definite assignment has to name `tmp1`, which means a reader must trace back to find what it is.

I'm renaming the raw value to `wireValue` and the validated result to `state`, after the field it feeds. The other serializer files get the same treatment. In those, the raw number becomes `wireValue` and the validated value takes its field's name (`type`, `state`, `name`, `guildname`, `playerName`, `playerinfo`). Using that convention everywhere lets a reader tell the two apart in each branch. Reusing `wireValue` inside separate switch cases should be fine only where each case body has its own braces, because otherwise all cases of a switch share one scope. I still need to check that no outer local in each method already uses a new name. If one did, C# would report a compile error rather than quietly shadow it.

The comments that mention the old names must be updated too. Otherwise they would point at variables that no longer exist. The bounds check (0 to 4), the throw, and the fallback assignment stay exactly as they are.

For tests, it's enough to round-trip each state value from 0 to 4. I also want to confirm that 5 and -1 still raise the enum exception when read.